The ad banner code builds the local image path for an ad twice: once inside the condition that checks whether the file exists, and again inside the block that loads it. Both copies are long and easy to let drift apart. The existence check and the image load should always use one and the same path, so a future edit cannot make them disagree.

Right now the `if` works out the path for its own use. It combines `Global.ImagePath` with `Path.GetFileName(model.pictureUrl)` and passes the result to `File.Exists`. Inside the block, `imageName` and then `filePath` work out that same path a second time for `ShellFile.FromFilePath`. If only one copy changes, say a new folder or a different file-name rule, the code could find one file and load another.

I'll work out `filePath` once, before the check. When `model` is null or `pictureUrl` is empty, it is set to null. The `if` then only tests that `filePath` is not null and that `File.Exists(filePath)` is true. This keeps the old short-circuit, so `model.pictureUrl` is never read on a null model. I'll move the explanatory comment up beside where the path is built. The other view that shows an ad repeats the same pattern with `adsInfo` and `img`, so it gets the same change. A test should pin down four cases. A null model and an empty URL must both leave the banner hidden. A URL whose file is not present locally must also leave it hidden. When the file is present, the row height must be 116 and the image must load from the expected path.